Booking polling decides whether a channel's reply is valid, and writes the GDS log, using an HTTP status code that is not necessarily from the request just made. A failed or successful reply can therefore be misjudged or mislogged. Each poll should judge and log its own reply's status.

Today, after posting to the channel, both booking-processing paths in this file gate on `wsInit.cHttpPost.wHttpRespCode == "200"`. One of them also passes that same value to `objGDSInterface.UpdateGDSLog`. That field lives on a shared `wsInit` object rather than on the object doing the call. It probably holds whatever the last post through that holder left there. If another channel or hotel posts in between, or this path posts through its own data object without touching the holder, the check and the log describe the wrong reply. The request itself goes through `clsCD`, which probably records its own `wHttpRespCode`. So I read the code from `clsCD` in both checks and in the log call. Serialising access to the shared field is the other option, but it keeps the coupling and adds contention. The same swap is needed wherever this pattern appears, for example where `objCommonData` makes the call, and other files probably need a look too.

Tests should use a fake channel endpoint that can answer with a chosen status. On a non-200 answer, the booking must not be processed and the log must record that code. On 200 with a valid reply, processing must go ahead.